The downloaded-file cache does not survive an app restart. When the server cannot be reached after a relaunch, cached files such as the game config are not found, and callers still see a failure. The offline fallback should deliver the last cached copy as a success.

When a download fails, the text and texture paths fall back to `ReadFileLocalHashed` / `ReadTextureLocalHashed` and clear `readedFromServer`. They leave `error` set, though, so the caller probably still treats the result as a failure and drops the cached content. I will clear `error` in both fallbacks. An empty cache then reports no error but an empty result. I need to check that the config consumer handles that and keeps its bundled config. The second problem is the cache file name. Its prefix comes from `string.GetHashCode`, which on .NET is randomized per process, so the name written in one run never matches the name looked up in the next.

I will replace it with a fixed polynomial character hash (×31). Integer overflow simply wraps. `Mathf.Abs(int.MinValue)` still yields a '-' prefix, which is harmless. Empty paths still return an empty prefix. Files cached under the old names are orphaned, a one-time miss. A test should download the config, restart with the server down, and get the cached values back. It should also check that a failed download with no cache keeps the bundled config.